The scripted playback helper that drives the game from text commands has become repetitive and hard to read. The "walk" command looks up the player and the target object by name twice, once to check they exist and again to use them. Setting up the tea water fetches the same component and prefab three times in a row. The object-description code builds a colour value even for objects that have no text. I want these spots tidied so each lookup happens once and reads clearly. Command handling and the description output must not change.

Right now the command handler calls Find(arg) and Find("Player") in the "walk" condition and then calls both again inside the branch to get the objects it passes to Touch. The water setup reaches through water.GetComponent<TeaWater>().waterLevelPrefab on three consecutive lines: once to assign the new "WaterLevel" object, once to set its position to (0, 0, -90), and once to give its renderer the "Tea" texture. In the description loop a Color c is built from text.material.color, or from new Color() when text is null, although it is only read when text is not null.

For the walk case I plan to look up the player and the argument object once, next to where key and xy are already parsed from arg, and have the condition test those locals. Keeping the lookups inside the walk branch would also remove the duplication, but the condition itself needs the objects. Hoisting them alongside the other derived values keeps the pattern consistent. The cost is that both lookups now run for every command, including wait, key and click. I still need to check that Find on an arbitrary string, such as a number for wait, returns null quietly and does not log or throw. If it does either, I will move the lookups back inside the walk check. The null checks stay, so walk still does nothing when either object is missing.

For the water, I will take the object returned by Add as a local in the same statement that stores it on the TeaWater component. Then the position and texture lines use that local. The assignment to waterLevelPrefab still happens, so the component sees the same object. For the text description I will drop the temporary colour and read text.material.color inside the existing null check. That removes the dead fallback value. The property is now read three times, which should be harmless as long as reading material has no side effects. That is probably true here, but I should confirm it.

Nothing outside this file has to change. A test should replay a script with a walk onto an existing object, a walk onto a missing name, and wait, key and click lines, and check the frames and Touch calls are the same as before. It should also check that the description output for text objects is unchanged, including the colour, text and size formatting.